Power and combat scripts are full of explicit casts that the compiler already implies, which makes simple arithmetic and calls hard to read. The load master power's duration line is one of them. Strip this noise so the code reads cleanly, without changing any computed value.

Today UnleashPower sets m_Data.Duration by explicitly casting m_MinNumberOfJumps to float and multiplying it by m_JumpInterval plus 2f. That duration then feeds PlayPowerFX for the squire bot effect. The cast adds nothing. The 2f literal already makes the parenthesised term a float, so the multiplication is carried out in float whether or not the jump count is cast first. Dropping the cast leaves the result the same and matches the cleanup of redundant casts across the other power scripts.

The main risk with this kind of cleanup is integer arithmetic. A cast can only go if no int-by-int division or multiplication would take its place. Where both operands could be integral, as in a ticks ratio, one float cast has to stay. That is not the case here.

A test, or a quick check in play, should confirm that Duration equals the minimum jump count times the interval plus two seconds. The FX lifetime should match what it was before.